The static Scenes class exposes more than it needs to. The Days list of scene names and the DateController builder are public, even though they appear to be used only inside the class. The Menu builder also keeps a leftover local that is used only to reach its transform. The public surface should shrink to what other code actually needs, with no change in behaviour.

Scenes is a static builder. It holds constants such as Step, a shared Mixer, and the Days and Tracks arrays. Tracks is already private by default, but Days is marked public, and so is DateController, which builds the eight-digit date widget with its up and down arrows. Making these public lets other code depend on internal details of how scenes are assembled. In Menu, the object returned by Make("MainMenu", ...) is kept in a variable named menu, and that variable is read only once, to get the transform m. I will drop the public modifiers so Days and DateController are private like Tracks, and fold menu into a single expression that yields m directly.

The main risk is that some other file still refers to Scenes.Days or Scenes.DateController, which would then stop compiling. I still need to search the project for those uses before relying on this, and if I find one I keep the member public. No runtime behaviour changes, so the check is simply that everything compiles and the main menu and the date controller still build the same way.